When several Boomi accounts are validated together, the overall result reflects only the last account checked. A failure on an earlier account is hidden if a later account passes. The combined result should be invalid whenever any account fails, so bad credentials are not reported as valid.

Right now the loop over validationObject.Settings.Boomies assigns validationObject.IsValid = boomiService.ValidateAccount() on every pass, so each account overwrites the previous verdict. The existing comment already says this: the final IsValid describes only the last account. Meanwhile a warning message set by an earlier failing account stays in place. That produces a contradictory result, with IsValid true alongside a warning about a failed account. The cause is plain assignment where an accumulated result is needed.

I'll keep a local anyAccountFailed flag. Each pass sets IsValid to ValidateAccount() && !anyAccountFailed and then updates the flag from IsValid. Later passes still run, and IsValid stays false once any account has failed. Because IsValid is false on those later passes, the existing !IsValid branch probably runs again for them. I need to check what that branch does with a valid later account, whether it overwrites the warning or breaks out of the loop. Tests should cover failed-then-valid (false, with the first warning kept), valid-then-failed, and all-valid (true).